When the synoptic viewer fails to load, the form is still built silently and later fails with a vague null error; the error text should surface right away. The viewer control should also fit the form's client area without running past the bottom edge.

Right now the constructor calls InstantiateSynoptic and ignores both its result and the error string, so a failed load leaves _synType and _synopticObj null. The form then comes up with nothing in it, and the first later use of the viewer fails far from the real cause. InstantiateSynoptic already returns a success flag and fills err, so I will check that flag and throw an InvalidOperationException carrying err. That reports the real cause where it happens, which beats null checks spread across every later use of _synopticObj. Callers that create this form now have to expect the exception, and I still need to check those sites.

The size bug comes from using this.Width and this.Height, which are the outer bounds including border and title bar. Subtracting 25 for the Location offset therefore still leaves the control too big. ClientSize gives the usable area, so ClientSize.Height - 25 ends exactly at the bottom edge. A test should confirm that a failed load throws with the error text, and that the control's bottom edge equals ClientSize.Height.